When a product info action has two animation paths, the delayed start of the first animation does not work reliably. It depends on mUIView having a method called "secondAnimation", which it probably does not. The first animation should still start 0.5 s after the second, and the delay should be handled inside this action.

When mAnimationPath has exactly two entries, the code plays the second path's Animator at once. It starts the first one 0.5 s later by calling mUIView.Invoke("secondAnimation", 0.5f). That is a string-based Invoke on a different object. It works only if mUIView's class declares a method with exactly that name. Renaming or moving the method breaks it silently, with at most a runtime warning. The behaviour I want actually lives in this action, so the action should own the delayed call. Using DOVirtual.DelayedCall(0.5f, secondAnimation) keeps the same 0.5 s delay. It binds to a real method reference, so the compiler checks it.

To do this, this class needs a secondAnimation method that plays mAnimationName[0] on the Animator found at mAnimationPath[0]. The file also needs a DG.Tweening import if it lacks one. One edge case to check: the tween does not die with mUIView. If the view is destroyed within 0.5 s, the callback should guard against a null model. A test should confirm that path [1] plays immediately and path [0] plays after about 0.5 s.